After disconnecting or reloading a terminal, the Add Bell Schedule button keeps its old enabled state, even when it should now be disabled. Also, if the device returns no bell schedule at all, the list becomes null instead of empty. Both should behave consistently.

The connection-change handler in this view model re-queries EnableDisableBellCommand, DownloadBellSchedule and RebootCommand, but it never re-queries AddBellScheduleCommand. As a result, a button bound to it can stay enabled after the state it depends on has changed. I'll add a NotifyCanExecuteChanged call for it next to the others. The sibling view models get the same treatment, so behaviour matches everywhere.

During loading, BellSchedules is assigned straight from _DataService.GetBellSchedule(). If the device returns null, the collection ends up null. Code that later calls BellSchedules.Add, such as the new-schedule message handler, would then fail. I'll coalesce a null result to a new ObservableCollection<BellSchedule> instead of guarding every consumer. The existing count check still decides whether a first schedule is selected.

A test should reload from the terminal and assert two things. First, CanExecuteChanged fires on AddBellScheduleCommand. Second, the command ends up not executable.